The expose handler for eventboxStatoPostazione is named OnEventbox1ExposeEvent, a leftover designer default that says nothing about the widget it paints. Handler and variable names across the client forms should describe what they serve, so the code is easier to read and maintain.

In this form, the border-drawing expose handler is called OnEventbox1ExposeEvent, yet the widget it is wired to in the constructor is eventboxStatoPostazione. Another form has the same problem with OnEventbox2ExposeEvent on its own eventboxStatoPostazione. I'll rename the handler to OnEventboxStatoPostazioneExposeEvent, after the widget. That matches the On<Widget><Event> pattern already used by OnBtConnettiClicked, and it lets both forms share one name for the same role. The name has to change in the method declaration and in the ExposeEvent subscription in the same file. The method is protected virtual, so I still need to check that nothing overrides or calls the old name. For the other form, the generated wiring and the handler in its code file must be renamed together, or the build breaks.

This is part of a wider naming cleanup. Other names get clearer too: pango2 becomes font, rTemp becomes risposta, quanti becomes residuo, heigth becomes height, and exceptionHandled becomes exceptionHandler. Behaviour should not change at all. No logic or values move. Testing is mainly a clean compile, plus a visual check that the status box border is still drawn.